The mail screen's receive button, goto button and its label, mail list tab, reward icon drag panel and right-panel tween are never bound, so players can't claim an attachment or use a mail's goto. The screen should find these parts so those controls work.

MailUIData declares a name field beside each cached widget: GotoButton_Name, GotoButtonLabel_Name, MailListTab_Name, ReceiveButton_Name, RightIconDragPanel_Name and RightPanelTweenOut_Name. None of them is initialised, so each holds null. Whatever resolves _GotoButton, _ReceiveButton and the rest from ObjectRoot probably looks them up by these names, and with a null name it gets nothing. That is likely why the receive and goto controls are dead. I'll give each field the child object's name, "GotoButton", "ReceiveButton" and so on, matching the field names. I could instead hard-code the strings where the lookups happen, but the fields exist to carry these names, so filling them in keeps one place for them. I still need to confirm that the prefab children really use exactly these names.

This also has to line up with GUIMail's new OnClickReceiveBtn and OnClickGotoBtn handlers and with MailSingleItem, which now draws the title, sender and state mark on each row. A test should open the mail screen and press MainUI/Right/MiddleArea/ReceiveButton. It should then see CS_GET_REWARD_BY_MAIL sent, the mail reach READYTAKE, the Received mark become active and the button hide.